The static method on ThisAddIn that captures the current calendar selection and the schedule-for owner is called `setInitAppointment1`. The trailing "1" suggests a numbered sibling exists, which makes callers and logs harder to read. The method should have a plain name, and its log line should match. The ribbon handlers, the comment that names it, and the tests should keep working unchanged.

`setInitAppointment1` reads the active explorer's calendar view and folder. It fills `selectedStartTime`, `selectedEndTime`, `onBeHalf` and the `AppointmentDataFromSelection` fields such as `ScheduleFor`, `Name` and `Name2`. Its first log entry repeats the name. Callers include the schedule-meeting button click, which also has a comment naming the method, and the inspector ribbon path, which calls it before reading the current item. The tests call it too, including a `finally` block that restores the plain store. I am dropping the suffix instead of adding a second alias, because keeping both names would leave the same ambiguity. The log string changes along with the name so the logs stay searchable. This is a pure rename, so there is no behavior to redesign. Nearby, in the meeting-item send path, I am also renaming the local `IsAdminSendSucceeded` to `updateStatus`, since it holds a general `UserStatus` and not an admin-only result.

Every reference has to move at once, or the build breaks. That means the ribbon handlers, the meeting handler test that sets up a selection, and each call in this test file, including the cleanup in `finally`. I should still search the project for any other string or reflection use of the old name. The existing assertions on start and end times, `ScheduleFor`, names and the on-behalf list already cover the behavior, and they should pass unchanged under the new name.